The dragon knight's talent tree test only checks that the dialog opens and shows the knight's 3 remaining points. It never checks that the talents themselves appear or that learning one works. We want the test to confirm three things. The knight's own tree lists its two talents from dragon_knight_talent_tree.json with no levels learned. Tapping a talent opens its popup, and the learn button sends the right request. After the server reply, both the slot and the popup show the next level.

Today the talent section taps the knight's talent circle, opens DragonKnightTalentTreeDlg, and checks only for a label ending in ": 3" before CloseAll. A broken talent grid, an empty tree, or a learn flow that never updates would all pass. I'll collect the DragonKnightTalentSlot children with a non-zero talentTreeId, since slots with id 0 are probably filler or unused. I'll expect exactly 106601 and 106602 in order, with level labels "0/2" and "0/1". Using ids and label text is better than counting children because it pins the data mapping from the JSON to the tab the dialog opens on.

Next I click the first slot's icon through EngineLoop.PathOf and open DragonKnightTalentEnhancePopup. Its lvluppart should be active and incBenefit should read "+1%". I click addPointBtn inside RunUntilReceived on "DragonKnight:activeTalent" and assert that talent_list is "[106611]". That is the first-level id, distinct from the tree id, which is the edge case worth pinning. Then I wait, with a bound of 60, until the slot reads "1/2", and check that the same popup now shows "+2%". This proves the reply refreshes both the open popup and the underlying slot. No production code changes here; CloseAll still ends the section.